In the Floater factory, the local that holds the new System.Windows.Documents.Floater is called previewableElement. The name says nothing true about the object, and it makes the constructor calls and the horizontalAlignment accessor harder to read. Several other UI bridge factories have the same kind of misleading names. The local should be named for the element it holds, so readers aren't misled. Script-facing behaviour must stay exactly as it is.

Create builds a System.Windows.Documents.Floater and wraps it in a V8ObjectImp. It then hands the Floater to the WPFTextElement, WPFContentElement, WPFAnchoredBlock, WPFFrameworkContentElement and WPFInline helpers. Finally it attaches "horizontalAlignment" through an Accessor that reads and writes the Floater's HorizontalAlignment property by name. All of these refer to the local previewableElement. That name is unclear for a Floater, and it suggests a different kind of object, which is the only real problem here. I'll rename it to floater and update every use inside Create. The type, the constructor arguments, the order of the helper calls, the property string "HorizontalAlignment" and the script name "horizontalAlignment" all stay the same.

The same cleanup belongs in the sibling factories. In the FlowDocumentScrollViewer factory, doc becomes viewer, which also separates it from viewer.Document in the "document" property. In the TableRow factory, table becomes row. The grid row height setter's parameter w becomes h. In the VerticalAlignment setter, hlgn becomes vlgn. These are all local or parameter names, so nothing outside each method can depend on them, and no callers need updating. No broader refactor is needed. No test should see a difference: creating a Floater from script and round-tripping horizontalAlignment should behave as before. A build plus the existing UI bridge checks probably confirm that nothing beyond the names changed.